Adding a new subcuenca from the GIS form does not work as intended. The new entry should be numbered one past the project's current highest code and added to the project's list of subcuencas. Instead, the code ends up using the GIS feature table that is passed in. The new subcuenca needs to go into the project's subcuenca table, and the GIS data should be left alone.

The class keeps the project's subcuencas in a private field called `DT`, and `Dame_DT` sets it. `NewCuencas` takes a parameter named `dt`. VB.NET identifiers are case-insensitive, so inside that method the parameter hides the field. Every `DT.` there actually means the incoming GIS table. `DT.Compute("MAX(CodElemento)", "")`, `DT.NewRow()` and `DT.Rows.Add(fila)` all run against the table that holds `Gis1.C_Name`, not the project table. The new code comes from the wrong source, and the row is appended to the GIS table. If that table has no `CodElemento` or `NomElem` column, this probably throws. Meanwhile the project table never gets the new subcuenca.

I could rename the parameter, but the field's vague name is what makes this collision easy to repeat. I'll rename the field to `DT_cuencas`, matching `DT_acuif` and `DT_desag`, and update `Dame_DT` and `NewCuencas`. Any other reference to the field elsewhere in the class still needs checking, because a missed one will fail to compile. A test should call `NewCuencas` on both an empty and a non-empty project table. It should check that the project table gains one row, with code 1 or with max + 1 respectively. It should also check that the passed-in table is unchanged.